On the article edit page, dependent (child) custom fields in the shown field group do not react when the user picks a value in their parent field. The page script has no way to find which child/parent pairs exist. It needs that list so dependent fields can update from their parents' choices.

The code-behind already reads CategoryDataSet, and each row carries IsChild, ParentIDs and CFID. The page script, though, gets no list of which fields depend on which parents, so it can't wire up the trigger keys for dependent fields. I'm adding a protected property that the markup can emit straight into script. It builds a JavaScript array literal of quoted keys. Each key takes the form group_child__parent, built from CurrentPageIndex, the child's CFID and each parent id. Doing it server-side keeps the script free of guesswork about the dataset.

ParentIDs is a comma-separated string, so I split it and drop empty entries. That way a blank or trailing comma can't produce a bogus key. If phCustomFields is hidden or the dataset has no tables, the property returns an empty array, and the script stays valid. The markup still needs to reference this property, and the script side still needs a look to confirm it uses the same key format. A test should check that a child with two parents yields two keys, and that a hidden placeholder yields "[]".